There is no test showing that a game saved inside the crypt loads back into that dungeon with its trigger still spent. Add an end-to-end test that saves in the crypt, leaves for the town, reloads the save, and checks both the dungeon location and the trigger state. That way a regression in dungeon save/load is caught.

The existing save/load tests exercise the menu window and the battle refusal, but none checks that a game saved in a dungeon comes back into that dungeon with its state intact. I want a scripted test built on World.NewGameWithParty and Run. It walks from the temple into the crypt and fires the hall trigger by dismissing its message box. It then calls MCP.mInst.SaveGame("crypt") and walks out through the entrance. Checking that currentLocation is a TownView proves the state has changed before the load.

The reload goes through the real UI: Escape, btLoad, the second listed save (gamePrefab(Clone)#1, probably because the autosave is listed first), then the action button. The test then asserts that currentLocation is a DungeonView and that ds.trigger["0_hall"] is TriggerState.inactive, which shows the spent trigger was serialized. The frame counts are guesses at how long the transitions take and may need tuning. The test deletes the crypt save file at the end so later tests that list saves are not affected.